The connector constraint reader in the EA database adapter does not work against a real t_connectorconstraint table. It looks up columns by placeholder names rather than the table's actual columns. So it either fails or produces objects whose properties, info tag and error messages carry meaningless names. When a constraint's connector cannot be resolved, it also asks the lost-and-found registry for an EA-specific surrogate key, while the sibling readers use UML type surrogates. The reader should read the real columns, name properties and errors after them, and fall back to the connector surrogate.

Right now the row callback pulls four values through the data reader's indexer with placeholder keys such as "<object id column>" and "<constraint column>". It then reuses those same placeholders as the info tag name, as property names, and as the column named in the UnexpectedTypeReadErrorInfo, and passes another placeholder, "<property column>", to AddPropertyFromColumn. On a real t_connectorconstraint row, none of these keys matches a column. The indexer typically throws for an unknown name. Even if it did not, every intermediate object would carry properties named after placeholders, and downstream consumers could not find them.

The fix is to use the table's real columns: ConnectorID for the object id, Constraint for the constraint text, ConstraintType, and Notes for the info. I want the property names to match the column names exactly. ReaderExtensions documents that each column becomes a property named like the column in the empty namespace, and AddPropertyFromColumn copies a column under its own name. So "Constraint" is both the column copied and the property it produces. ConnectorID, ConstraintType and Notes go in through AddProperty with the values already read. Notes also becomes the info tag. The error for a non-integer id should say "ConnectorID", so that a user can locate the bad cell.

I keep reading the four key values with the plain indexer rather than switching to the tolerant Column helper. The attribute tag reader reads ea_guid, ElementID and PropertyID the same way. These columns define the row, and quietly turning a missing ConnectorID into an empty string would hide a schema problem behind a misleading type error. The tolerant path stays for the optional copy done by AddPropertyFromColumn.

The second problem is the reference resolution at the end. When the referenced connector is missing, or the reference was never set, the method records an error and returns the identifier of LostAndFound.Instance.GetSurrogate(DataModels.EaDb.EaLostAndFounds.NoSuchConnector). The attribute tag reader and the operation tag reader are moving to UML type keys, Property and Operation. This reader should ask for AllUmlTypes.Connector for both fallbacks, so every reader asks the registry in the same way. Whether the EaLostAndFounds keys are still used elsewhere needs a look before anything is removed.

The edge cases stay as they are. A row whose Constraint is empty is still reported under the synthetic object id and type key and skipped, because there is nothing to seed a guid from. A row with a non-integer ConnectorID still has its properties added before the check, but its builder is discarded after the error. The missing-reference and reference-not-set errors keep their category, the "constraint" name, the data source and the table name. Only the surrogate they point to changes.

A test should feed a row with ConnectorID, Constraint, ConstraintType and Notes and check three things: the resulting object carries properties under exactly those names with the row's values, Notes is set as the info tag, and the EA table is t_connectorconstraint. A second row with a non-numeric ConnectorID should yield an UnexpectedTypeReadErrorInfo naming ConnectorID and no object. Cases for an unknown connector id and an unset one should both resolve to the Connector surrogate's identifier and record the matching error type.